The auth tests run against in-memory fakes rather than the program's own settings store and theme. One fake counts calls to Save and stands in for the settings file. The other fake theme does nothing. So the tests never show that a sign-in actually writes the session token to a settings file that can be read back. They also never show that the real configuration wiring and the real theme work with the login dialog and the startup gate. The tests should use the program's real settings store, backed by a temporary file, and its real theme, so they cover what ships.

At the moment the tests build their sessions from `FakeAuthConfiguration`, which plays both the `IAuthConfigurationStore` and `IAuthAppConfiguration` roles. It holds `AuthSettings` and `ServiceConnectionSettings` in memory, applies `Update` straight to the in-memory `Auth`, and treats `Save` as nothing more than a counter. `FakeTheme` has empty `Apply` methods and returns fixed panel colours. Because of this, the best the sign-in test can do is `Assert.True(configuration.Saves > 0)`. That proves `Save` was called at least once. It does not prove that anything reached disk, and it does not prove the token would still be there when the program starts again. The fake's `GetSettingsFilePath` also returns one shared path in the temp folder, and the fake never uses it.

I plan to drop both fakes and build the real thing through `ProjectContext`. I'll point it at a fresh settings path, a new GUID-named folder under the temp directory with `settings.json` inside, so each test gets its own file and no test can see another's state. `NewSession` sets `config.Service.ServiceBaseUrl` through `context.Configuration.Update` and returns the `AppConfigStore` together with `context.Auth.Session`. That means the tests use the same composition the program uses, not a hand-built `AuthSessionService(new AuthApiClient(...), ...)`. I could instead keep the fake and make its `Save` write JSON. That would only test a copy of the persistence code, so it isn't worth it.

Since the store exposes its settings through `Current`, every assertion on `configuration.Auth` turns into `configuration.Current.Auth`. That covers cached users, the active user id, the session token and the last send-code time. The expired-token test writes to `configuration.Current.Auth.UserSessionToken` directly, the same way it poked the fake before. I still need to check that `Current` hands back the live object the session reads, and not a snapshot. If it is a snapshot, that test would quietly stop exercising the expiry path.

The persistence check replaces the save counter. After sign-in I'll open a second `AppConfigStore` on `configuration.GetSettingsFilePath()` and assert that its `UserSessionToken` equals `result.SessionToken`. This pins down the real promise: the token survives a reload from disk.

The unreachable-service test needs a base URL that points nowhere, so `NewSession` takes an optional `baseUrl` that falls back to `server.BaseUrl`. It passes `http://127.0.0.1:1`. The feedback and attachment tests only need an `AuthApiClient`, so they build it from `NewSession().Configuration.Current`. That assumes the client's constructor accepts the settings object `Current` returns, which I should confirm. `LoginVerificationForm` and `AuthApplicationContext` get a real `ThemeManager`, which means the file needs `using App.Dialogs;`. The fake theme meant these tests never touched real styling code. Now they will, so if `ThemeManager` needs anything beyond a plain construction, the dialog tests will show it.

On the fixture side, both `FakeAuthConfiguration` and `FakeTheme` go away. `FakeHost` stays, because the startup-gate test still records host calls through it. One edge case is that each test now leaves a small temp folder behind. That's acceptable for isolation, but it's probably worth cleaning up later. Each folder has a unique name, so tests running in parallel can't collide on one settings file the way they could have on the fake's shared path if it had ever written to it.